Reading back the patch records file breaks when a stored string, such as a file path, contains a "]" or "}" character. The array is cut short or a record is split, so entries are lost or misread. Records must be read back correctly whatever characters their string values hold. Otherwise restore and uninstall work from incomplete data.

ReadRecords finds the array after the key with a lazy match up to the first "]". It then splits the body into records with a brace pattern that stops at the first "}". Neither pattern knows about JSON strings. A "percorso" or backup path holding "]" ends the array early and drops the records after it. A "}" inside a value cuts a record short, and Str then probably never sees the later fields. The fix is to make both patterns skip over quoted strings. Each alternative either consumes a whole string literal, allowing backslash escapes, or consumes one character that is not a quote and not the terminator. The records are still flat, so I do not need a real JSON parser or a brace-depth counter. I keep the one-level assumption and reword the comment to match.

The same "first closing brace" flaw sits in the "percorsi" and "sessione" readers and writers, so those get the same string-aware pattern. A test should write records whose paths contain "]", "}" and escaped quotes, read them back, and check that the count and every field match.